The timer job configuration insert method returns its result through a local flag called `insupd`. The name is unclear and suggests both insert and update, but the method only inserts. Rename the flag so it matches the file's naming prefixes and states that a row was inserted. Behaviour stays the same.

The method builds an INSERT into TIMERJOBCONFIGURATION and runs it through SqlHelper.ExecuteNonQuery. It converts the affected-row count to an int and sets a boolean when that count is greater than zero, then returns the boolean. The local is named `insupd`, which hints at insert-or-update. That misleads, because this path only inserts. It also breaks the Hungarian-style prefixes the method already uses elsewhere, such as `pstr`, `pint` and `intRecordAffected`. Renaming it to `blnInserted` fixes both problems.

I am changing only the identifier and its three uses: the declaration, the assignment inside the `intRecordAffected > 0` branch, and the return. The comparison, the conversion and the existing comment saying database errors throw rather than return false all stay exactly as they are. The variable is local, so no callers need to change. No new test is needed beyond confirming that the method still returns true when at least one row is affected and false when none are.